The long-throws board walk test covers the throw that ends back on the main map's entrance, but it stops there. It never checks that the island-teleport card works once the player is on the main map again. In the cottage that card is meant to do nothing, so the test should also show it still sends the player to island 0's middle square after the return.

In LongThrowsStopOnTheEntrances the player now ends on the main map at x 13, after the entrance button passes them back from the cottage. Earlier in the same test, 島電送0 and the other bag cards are shown to do nothing in the cottage, because its squares are on no island. Nothing yet pins down the other half. After a map change, island lookup on the main map still has to work. If the card stayed inert there, the test would not notice.

I'll extend the same test rather than write a new one, because the route that reaches this state takes several long throws to set up. Card id 24 is the simple card for 島電送0. I'll add it to the bag and wait for input. Then the test clicks CardButton, the backpack's card item and DoUseCardButton, using the same path prefix as the earlier card uses. After that it runs the loop until the player's current stop sits at x 4, with a limit of 900. That x is island 0's middle square in the shipped PathData, and it should be checked once more. I'll also extend the comment above the test to describe this last step.